The scene setup code in GameSystem reaches into private inspector fields of many components: prefab references, lane indexes, cell prefabs, labels, toggle groups and more. Each site repeats the same reflection lookup with the same binding flags, sometimes through a local constant and sometimes written out inline. These long, near-identical lines are hard to read, and any one of them could quietly drift from the others. I want the private-field lookup spelled out in a single place and every site using it, with the scene built exactly as it is today.

Throughout GameSystem, the setup methods do what the scene file would normally do for inspector-only values. They read or write private fields with reflection. In every case the lookup is `type.GetField(name, BindingFlags.Instance | BindingFlags.NonPublic)`. In `_createMenuButtons` the flags are pulled into a local `const BindingFlags flags`. Everywhere else, such as the CtrlEffect particle prefabs, the CtrlChart value-text reparenting, the CtrlInputArea `_index`, the menu cell prefabs, ObjMenuResult's tips, `_nestValueLabels`, the message-box `_msgBoxBase` and `_buttonRoot` wiring, the purchase-info text and the ObjToggle group/value fields, the full flag expression is written inline. That makes many statements wrap past any reasonable width, and the field name, the one part that matters, is buried in the middle.

Nothing is broken. The problem is duplication, and with it the risk that one site ends up with different flags from the rest. I'll add one private static helper at the bottom of the class that takes a `System.Type` and a field name and returns the `FieldInfo`, using exactly those two flags. It has to be static because `_nestValueLabels` is static and uses it. Then every lookup goes through the helper, and the local `flags` constant in `_createMenuButtons` goes away.

I considered going further, with generic get/set helpers that also do the cast, or a helper that throws when the field is missing so a renamed field fails loudly. I'm not doing either. The casts differ from site to site: GameObject, ParticleSystem, Component, TMP_Text, TMP_InputField, Button, int[]. Several sites also keep the `FieldInfo` and use it more than once, such as `tipsField`, `groupField` and `valueField`, so returning the `FieldInfo` itself keeps those sites unchanged. A throwing helper would also break the message-box loop, which asks every MonoBehaviour under the canvas for `_msgBoxBase` and depends on getting null back (`if (null == baseField || box is ObjMsgBoxBase) continue;`) to skip components that don't have one. So the helper must return null for a missing field, the same as `GetField` does.

I also have to keep the flags exactly as they are. Some sites look up the field on a runtime type rather than a declared one: `menu.GetType()` for `_cellViewPrefab`, `owner.GetType()` in `_nestValueLabels`, and `box.GetType()` for `_msgBoxBase`. Without `DeclaredOnly` or `FlattenHierarchy`, a private field on a base class is not found through a derived type with those flags. Leaving them as they are means each of these calls resolves the same field it resolves now, or fails the same way. I'll leave the explicit `typeof(ObjMenuBase)` for `_buttonRoot` as it is, since it names the declaring type directly.

Nothing outside this class should need to change. The helper is private, and the fields it reaches are the same names on the same types as before. The XML summary should say what the helper is for: a private field the scene would otherwise have set. That way a later reader knows why reflection is used here at all.

Since this is meant to change no behaviour, a test should check that the built scene comes out the same. The effect prefabs should carry ObjEffect. The chart's value text should sit under the chart panel. Lanes should have their indexes. The menus should have cell prefabs, and the ranking cell's edit button should be wired. The tips object should hold one root per ETips entry, and each toggle should have its group and value set. A test should also cover the message-box pass and confirm that boxes without a `_msgBoxBase` field are still skipped rather than throwing.